When the player equips or unequips an item, the item's spawned object in the scene is never told. Items whose instance should react to being worn or taken off, such as switching a visual or an effect on or off, cannot do so. The item's in-world instance should be notified on both equip and unequip, and items without an instance should keep working unchanged.

Right now Equip marks the actor worn, applies the clothing part through PlayerCreator.ApplyPart when there is one, saves with StateSaveRequest.SaveState and broadcasts Messages.ItemEquiped. Unequip mirrors that and broadcasts Messages.ItemUnequiped. Nothing reaches the actor's scene instance directly. An instance could subscribe to the broadcasts, but every instance would then have to filter for its own actor and manage its subscription lifetime. Calling a component on the instance is more direct. So I'm adding an ActorEquiper component with Equipped and Unequipped methods and calling them from these two paths.

Not every actor has an instance, so I check HasActorInstance before GetComponent, and a missing component has to be a no-op. I call the equiper after the state is saved and before the broadcast. That way the component sees the persisted worn state, and listeners to the message see any changes it has already made. I'll also update the Equip summary to mention this step. A test should cover four things: an actor with an instance and an ActorEquiper gets exactly one Equipped or Unequipped call; actors with no instance, or an instance without the component, neither throw nor change behaviour; and the call happens before the message is broadcast.